In the chat message list, recycled rows sometimes behave like a different message. A row can show or act on the wrong message when its holder's current adapter position differs from the position it is being bound for. Audio rows whose media is not a downloaded file can also keep a play button that still plays some earlier message's audio. Each row should always reflect and act on exactly the message it is bound to.

In OnBindViewHolder the message is fetched with holder.AbsoluteAdapterPosition, but the position argument is what gets stored on the holder and used to tag seek bars and media adapters. GetItemViewType also chose the layout from that same position argument. During pending adapter updates the two values can differ, or AbsoluteAdapterPosition can be NO_POSITION. The row can then be inflated for one message, populated from another, and tagged with the first one's index. I'll read the message from position so the layout choice, the content and the tags all agree. GetMessage already returns something we null-check, so an out-of-range index should probably still be handled, but that needs a look.

The two audio binding paths clear and set the play button listener only inside the `existsMedia && mediaType == MediaType.File` branch. The existing comment admits that otherwise the button keeps the recycled view's listener. That old AudioClickListener holds a different chatMessage, so tapping play on a non-file audio row acts on the wrong message. I'll move SetOnClickListener(null) ahead of the condition in both places, so non-file media leaves the button inert. I am not adding a fallback action. Tests should bind a file-audio message, then rebind the same holder with a non-file audio message and check that clicking does nothing. They should also check that binding reads the message at the passed position even when the holder reports a different adapter position.